The Pelvavel controller interface still refers to types under the old Hexagon.Software.NCGage namespaces: Kinematics, Utilities, HelperLib, and the MachineData enums for operation mode and run status. It also depends on CCRMonitor. The rest of CtrlrInterface is moving to the consolidated Utilities namespaces, including Utilities.Kinematics and Utilities.LogFileOutput. Once the old assemblies are dropped, this file will no longer compile. It should build against the new namespaces and behave exactly as it does today for position reads, macro writes and machine state reporting.

Today the file imports Hexagon.Software.NCGage.Kinematics, several Hexagon.Software.NCGage.Utilities namespaces, HelperLib and CCRMonitor. It also spells fully qualified names inline: both GetPosition overrides take Hexagon.Software.NCGage.Kinematics.MachineAxes or KinematicsMachineAxes, and the state-reading block declares Hexagon.Software.NCGage.Utilities.MachineData.Pelvavel.OperationMode and RunStatus locals before calling controller.GetRunningMode and GetRunningStatus. The sibling files in this effort, such as NTIF and the Focas and Okuma interfaces, now import Utilities.Kinematics and Utilities.LogFileOutput, so this file has to follow or the project will not build.

I plan to swap the usings for Utilities.Kinematics, Utilities, Utilities.EventArgs, Utilities.MachineObject and Utilities.LogFileOutput, and to shorten the GetPosition signatures to plain MachineAxes and KinematicsMachineAxes. The MachineData locals become Utilities.MachineData.Pelvavel.OperationMode and RunStatus. I keep that prefix rather than adding a using for the Pelvavel subnamespace, because short names like OperationMode and RunStatus could clash with the e-prefixed enums or with other imports. I add aliases for SupportInterface and Settings, as a sibling file does for SupportInterface. I expect a namespace/type ambiguity there, but that still needs checking when I build.

The overrides must still match their base signatures exactly. If the base class takes Utilities.Kinematics types, the shortened names resolve to the same types. If any base still takes the old types, this breaks, so I have to check the controller base. EnumTypeConvert.MazOpMode_To_eMachineOperationMode and MazRunStatus_To_eRunningStatus need overloads for the relocated enums. Anything that came from CCRMonitor needs a new home. One slip to avoid is a duplicate using of Utilities, which only produces a warning. There is no behavioural change to test. A clean build and one smoke read of position and state against a simulator should confirm the mappings are unchanged.